The client proxy code for the EasyIPLibrary calls is full of casts that do nothing. Arguments are cast to the type they already have before being written. Reply values are boxed to object and immediately cast back to int or string. Boolean and string results get an explicit object cast that the compiler would apply anyway. This noise makes the read and write order hard to see, and that order is exactly what the comments warn must match the server. The code should read cleanly, with every call and value behaving exactly as it does today.

Each Begin method builds a request by calling `__Message.Write` with a name, a value, a type and `StreamingFormat.Default`. Before passing the value, it casts it to the same type it then names in the `typeof` argument: `(NordaNex.TTemplateParameter[])Parameters`, `(NordaNex.TTemplateScript)TemplateScript`, `(System.Int64[])ItemIds`, and so on. Each End method reads the reply. The result is first put into a `System.Object __returnValue` through an explicit `(System.Object)` cast. Out values are then filled through a double cast such as `(System.Int32)(System.Object)__Message.ReadInt32("ErrorX")`, which boxes an int and unboxes it straight back.

None of these casts changes the result. Assigning a `bool`, `string` or array to an `object` local already converts it implicitly, so `(System.Object)` adds nothing. `ReadInt32` and `ReadWideString` return the types their targets are declared with, so the detour through object only adds a box and an unbox for the ints. On the write side, the casts match the declared parameter types. I still want to confirm each Begin signature declares `Parameters`, `TemplateScript`, `ItemIDs`, `ItemIds` and `IPAddressIds` with exactly those types. If one were declared as something looser, the cast would be doing real work and would have to stay. Assuming they match, dropping the cast passes the same reference to the same `Write` overload.

I am deliberately keeping the overall shape. `__returnValue` stays an object and is still cast back with `(System.Boolean)`, `(System.String)` or `(NordaNex.TMissingSubnet[])` after `__Message.Clear()`. The comments describe holding the result as an object until the message is cleared. Changing that to typed locals is a different change from removing dead casts. The same goes for `UpdatedParameters`: `__Message.Read` returns object, so the single `(NordaNex.TTemplateParameter[])` cast is required. Only the extra `(System.Object)` in front of it goes. The order of reads and writes must not move at all, since several comments in these methods say it has to track the server's parameter order.

The edge cases are the ones the comments already mention. A null or empty array is passed through as given, and removing a reference cast cannot turn null into anything else. A null string from `ReadWideString` behaves the same with or without a cast to string. The boxed result read through `ReadBoolean` is still a box of the same value. Assigning an int directly instead of via object removes a possible point of failure rather than adding one. `Log`, `ErrorX` and `ErrorY` stay out values filled in the same order.

The same pattern appears elsewhere in the project, so I am cleaning those places in the same pass to keep things consistent. The database-version and user-table End methods have the same `(System.Int32)(System.Object)` reads and `(System.Object)` result casts. The other proxy style wraps results like `((string)(lResponseMessage.ReadWideString("Result")))` and `((bool)(...ReadBoolean(...)))`. Those become plain assignments, with no change to the reads themselves.

A test should pin down that nothing observable moves. For a representative Begin method, the request should contain the same fields, in the same order and with the same values, including a null array argument. For the End methods, a canned reply should yield the same boolean or string result and the same out values. That includes `CompileScript`'s `ErrorX`, `ErrorY` and `Log`, `GenerateDefaultValues`'s `UpdatedParameters`, and the missing-subnet array result. The project should also build cleanly with the casts gone, which confirms the declared parameter types really match.